Report features need to change a layout's page along with a hint of what changed in it, such as the report's guides, and optionally resize the layout's elements to fit. The Layout class offers no way to do this today, so report code cannot push page changes through the layout.

Layout is a single plain class that wraps the engine's layout and element services and keeps its element collection in step through callbacks. I want to add an internal page-setting operation used by the reports work. I also want to avoid growing this already large class body and to keep report-driven additions separate. So I'm marking Layout as partial and putting the new member in a companion file. The Report class and ReportInternalExtensions get the same treatment for their additions.

Making the class partial changes nothing about its base type, its interfaces or its existing members. The only real requirement is that every part carries the partial modifier and declares the same namespace and class name. The new part should check that it runs on the CIM thread and reject a null page. A test should confirm that a null page throws, and that the serialized page, the hint and the resize flag all reach LayoutService.SetPage.